Candidates can start an exam even after its scheduled end time has passed on the exam day. The StartExam endpoint reads the exam's EndTime but never acts on it, so a late arrival still gets questions served. Once an exam's end time has been reached, StartExam should refuse to start it and return the "Exam Completed" error message. That keeps the exam window meaningful. The integration tests should also cover an exam whose end time has already passed.

In the controller's start-exam path, EndTime is already split on the colon into endhr and endmin, but those values are never compared with anything. The date check is in place, but nothing stops a start after the end of the window on the same day. My fix is to compare DateTime.Now.TimeOfDay against a TimeSpan built from endhr and endmin. Only when success is still 0, meaning no earlier check has failed, I set success to 4, which I expect maps to "Exam Completed". I should confirm that mapping where success is turned into ErrorMessage. Guarding on success == 0 keeps earlier failures such as Invalid User from being overwritten. Using >= means the end minute itself counts as closed.

An alternative is to compare the full DateTime, combining ExamDate and EndTime. But the date is already checked separately, and the parsed hour and minute are sitting right there, so a time-of-day comparison is the smaller change. One open edge is exams that span midnight, which this doesn't handle. It probably doesn't arise, given that ExamTime and EndTime are stored on a single day.

On the test side, the Exam helper hardcodes an EndTime of '11:00'. That would make existing tests fail whenever they run after 11:00. I'll give the helper an optional end parameter defaulting to "23:59" so existing tests stay open all day except the final minute. Then I'll add a case in the start/finish test that creates a fresh module with end "00:00". Every time of day is at or after midnight, so StartExam must return "Exam Completed" regardless of when the test runs.